The god head room test only checks that the room opens and lists the owned god head. It never collects the accumulated award and never checks that the game runs without throwing. The test should cover claiming the hours award, so a regression in that flow gets caught.

Today the test logs in, clicks GodheadRoomBtn, checks that GodHeadRoomView shows CurrentAttackValue, then opens the change dialog and looks for Dawn. The award path is untouched. I want to click GodHeadRoomView/GetAward and check what GodHeadRoomAwardDialog shows. With the fixture data, the award should be capped at an hour (godhead_maxtime) of 100 damage a second, and each 100 damage gives one award. That makes "经验x3600" in OldGetAward. I'll write that arithmetic in a comment so the expected number can be traced. I also want to navigate through Btn_Index first, probably so the room opens from the index screen the way a player reaches it.

Checking one dialog's text can miss an error raised during the clicks. So I'll gather the output of the navigation and award runs into one string and finally assert that it doesn't contain "exception in the game". The change-god-head check stays unchanged, just before that final assertion. I'll rename the test to say it also covers the hours award.